The save/load test suite levels up the main cake through the base menu in several tests. Each of those tests spells out the same four UI steps inline: opening the base menu, selecting the cake level tab, pressing the level-up button, then waiting two seconds. The copies are easy to let drift apart, and any change to the menu path or the wait would have to be made in every place. I want this player action expressed once and reused by every test that needs it. Test behaviour should stay exactly as it is today.

In SaveLoadTests the same four-step sequence appears several times. It clicks ActiveBaseMenuButton, then CakeLevelTab, then CakeLevel/LevelUpButton, and then waits 2 seconds. It shows up once in the long setup test after the 60-second wait that follows writing database.json. It shows up once in the test that adds 1000 money and restarts twice. It shows up twice in the test that adds 100000 money, restarts, subscribes to AlertCheck, and then asserts that the main cake level is 2 and that no Mini alert fired. The copies are identical, so duplication is the only issue. Nothing is broken.

I'll add a private static helper next to the existing helpers, such as the mission-ID snapshot method and ClickAll. It will hold exactly those four calls in the same order with the same Host.Wait(2f), and each copy gets replaced with a call to it. I'll include a short comment saying it mirrors what the player does. That matters because these tests deliberately go through the UI rather than calling the level-up logic directly. I considered reusing ClickAll, which clicks every instance of a component type. It doesn't fit here, because this is an ordered path through named objects, not a sweep over components. Folding the money setup or the restart into the helper would also be wrong, since the amounts and restart counts differ between tests.

The main thing to get right is the ordering in the alert test. The second level-up has to stay after Restart and after the AlertCheck listener is added. Otherwise the assertion that no Mini alert fires would stop covering that level-up. In the first test the call stays between the 60-second wait and the ResourceTab clicks, so the resource and pet steps still run after the cake upgrade. Keeping the 2-second wait inside the helper means every caller still gets the settle time it had before.

The helper needs no tests of its own, because the existing tests exercise it. What has to hold is that they keep passing unchanged. In particular, GetMainCakeLevel must still equal 2 after two level-ups separated by a restart, and the alert flag must stay false. That confirms the extraction changed nothing observable.